The component property setters report an invalid-value error with a bare literal, 28011, and it is written differently from file to file (28011, 28011L, (long)28011). The code should instead refer to a named result code, so the meaning is clear and the number lives in one place.

In this file, the property setter raises a Result with the hardcoded code 28011 when the value cannot be converted. It does this for both the System.Int32 branch and the System.String branch, paired with the "Component_ErrorInvalidValue" localized message. Sibling component classes repeat the same literal, sometimes as a long suffix or a cast. That makes the code hard to grep and easy to mistype. I want to replace the literal with ResultCode.Component_ErrorInvalidValue, whose name matches the resource key already in use.

The numeric value reaching callers must stay 28011. The enum member has to equal that, and the Result constructor has to accept it. In some places it is probably passed as a long, which is why other files keep a (long) cast. I need to check whether an implicit conversion or an overload exists here. The severity and the message arguments stay unchanged. A test should set an unconvertible value for an Int32 property and for a String property and assert that the returned code still equals 28011.